Rounds misbehave when a player has no ship at the moment the game mode updates, which happens between death and respawn. Cluster Master and Survivor should carry on or end by their normal rules, with no crash on the missing ship. In Team Survivor, a surviving local team should count as a local win even when an AI team mate with more lives heads the team; today that is reported as a defeat. A ship that respawns on a map already holding many orbitrons should come back with its own cluster, as a freshly spawned ship does.

The mode code reads `player.Actor` as if every player always has a ship. The rank loops compute each score as `PlayerData.Score + (Actor.Alive ? 1 : 0)`, and the rank finaliser checks `!player.Actor.Alive`. The non-team Cluster Master check casts `mPlayers[0].Actor` to `Character` to count its orbitrons. A player who is between death and respawn can have a null `Actor`, so all of these throw. The fix is to guard each read with `Actor != null`, to treat no ship the same as a dead ship when finalising the rank, and to score Cluster Master from `PlayerData.Score` so it no longer depends on the ship. The Survivor ending also indexes `mPlayers[1]`, so it needs a `mPlayers.Count < 2` guard.

The Team Survivor result comes from `Winner is LocalPlayer`. In a team game the top-ranked player can be an AI team mate with more lives, so a team win by the local side turns into `Defeat`. Comparing `Winner.PlayerData.mTeamId` with the primary player's team is the smallest fix. Forcing the local player to be `Winner` would also change who the results box names, and the displayed winner should stay whoever heads the team. The respawn problem lives in the respawn path, which I still need to look at. Probably a respawning ship skips making its orbitrons when the world already holds enough of them, while a spawning ship does not skip.

I can't produce a null `Actor` reliably by playing frames, because the window is short. So the tests set it directly: save the actors, null them, call `GameMode.Update(Frame)` once, and restore them in a `finally`. Restoring matters because later host frames and the results screen still expect ships, and a failed assert must not leave the world broken for the next part of the test.

The first test covers Cluster Master and Survivor. For Cluster Master, every player loses their ship, the mode updates, and `mGameOver` must stay false, because lacking a ship is not a reason to end. For Survivor, the single local player is given zero lives and no ship, and the update must set `mGameOver`. `ResultsBox()` then checks that the end screen actually appears.

The second test covers Team Survivor. It waits until the local ship is past `Character.SPAWN_TIME`. It gives a same-team AI one more life than the local player, then kills every enemy with `ModifyHealth(-2 * MaxHealth, local)` and runs a world update. It nulls the first enemy's ship around the mode update, so the end-of-round ranking also meets a shipless player. The results message must equal `Winner(host.State, local) + " Wins!"`, and `mResult` must be `LocalWin`.

The third test covers respawning. It starts a DeathMatch and asserts that the map holds at least `World.MaximumPlayers` orbitrons, which establishes the precondition. It then kills the local ship, updates the world, calls `RespawnCharacter`, and asserts that `GetOrbitrons()` is not empty. The other fixes in this batch get their own tests elsewhere: explosion damage to orbitrons, pending collision packets after the critical events, and grid wrapping on a wide scene.